Multi play does not work in the game scene yet. The live server keeps each match's boss health and decides who wins. The client, however, cannot receive the server's notices about the boss's health, the stage ending or the match result, so a match cannot share bosses or finish properly. The packet handler needs to give game code a way to hear these three notices.

BP2NetPacket today is a set of delegate types and public delegate fields. BP2NetClient invokes those fields when it reads a packet: onLoadingData, onError, the matching notices and so on. None of them covers a boss's health during a match, the end of a stage, or the decided play result. So even once the client parses NT_BOSS_HP, NT_STAGE_END and NT_PLAY_RESULT, it has nowhere to hand the values.

I am following the existing pattern by adding three delegate types and three fields next to the others. The alternative would be a generic byte-payload callback, but that would push parsing into CGameSystem. The signatures need to match what BP2NetClient reads from the stream. Boss HP is an int, because it can go below 0 once the boss is killed. The stage end carries three uints. The play result is a bool for the win, a uint score, an int array for amber, and a uint for gold. BP2NetClient must null-check each field before calling it. CGameSystem will subscribe with += when the play is a match. A versus test should confirm that both clients see the shared boss health and that the match ends with one winner and one loser.